The test scene builder no longer matches the game. The tutorial handler gets only the first and fourth step panels, but the game steps it through all four. Spawned cars also carry a 3D collider, though car collisions now run through 2D triggers. The fixture should mirror the real scene.

The `Scenes` builder gives `TutorialHandler.stepPanels` just two entries, `TutorialPanelStep1` and a hidden `TutorialPanelStep4`. `GameplayScript` is moving its `moveNext(4)` call into the level-complete branch, so that call now actually runs. `TutorialHandler` probably picks panels by step position, so a two-element array would skip or misplace steps, or index past its end. I'll build all four panels, Step1 through Step4, and hide steps 2–4. Only the first panel keeps `ScaleDownAnim`. I still need to check how `moveNext` maps step numbers to indices.

Each spawned car gets both a `BoxCollider2D` and a generic `Collider`. `CarBO` now handles `OnTriggerEnter2D(Collider2D)`, and the collision test sends that message with the `BoxCollider2D`, so the 3D `Collider` is no longer used. Mixing 3D and 2D colliders on one object is probably rejected by the engine anyway, so I'll drop it and keep the 2D one. The car-collision test should confirm the pushback still happens through the 2D path.